TNestedTable is closed to extension: the rest of the DBTables unit is being split into partial declarations across several files, so it cannot add members to it. Also, writing the resized reference bytes back to the dataset field after a post goes through an awkward VariantHelper cast. That write-back should assign the byte array straight to AsVariant, and the unit should still build as a whole.

TNestedTable is declared as a plain class. Other files are now adding partial parts of the DBTables types, such as TSession, TDatabase, EDBEngineError and TParamList, so TNestedTable has to be partial as well before anything can add to it elsewhere. In DoAfterPost, when the reference length fits within the DataSetField's DataSize, the byte array is resized and stored through a cast to Elrevia.Vcl.Variants.VariantHelper. I think that cast is unneeded, and probably wrong, if AsVariant is typed as object. Casting the array to object instead hands the bytes over as they are.

The length check and Array.Resize stay the same, so the only edge that matters is what AsVariant does with a byte[] value. That still needs a look in TField. A test should post a nested table row and confirm the field ends up holding bytes of exactly the resized length. I also need to check that no other partial declares CreateHandle twice.